The idle-animation timer field in the model controller is named `daiji_2`. The name is unclear, and the numeric suffix suggests it belongs to a series that doesn't exist. Give it a descriptive name so readers can tell at a glance that it accumulates time toward triggering an idle animation. Behaviour must stay exactly the same.

The private float `daiji_2` already carries a summary comment. The comment says it counts toward an idle animation, that the threshold is reached after about 40 seconds, and that it resets on every `initAnimation` and on leaving phases 18 to 20. The update path checks `allowDaiJi`. While the value is below 60, it adds `Time.deltaTime * 1.5f`; otherwise it picks a random idle. Cases 19 and 20 zero it, and `initAnimation` zeroes it at the start. Only the `_2` suffix is misleading. I'm renaming the field to `daijiTimer`, which keeps the existing "daiji" vocabulary used by `allowDaiJi` and adds what the field actually is.

This is a pure rename. The field is private, so only its references inside this class need updating: the declaration, the comparison and increment, the reset in the phase switch, and the reset in `initAnimation`. The threshold of 60, the 1.5 multiplier and the reset points all stay unchanged. If anything references the old name by string, such as serialization or reflection, that still needs a look, though a private non-serialized float probably isn't affected. Compiling the project is the main check. Optionally, a test can confirm that idle animations still fire after the same interval.